The tower crane control script is hard to read and maintain. Every input read spells out the full input-manager namespace, which makes the lines long and noisy. The hook base movement reads the "Vertical2" axis a second time instead of using the value it has just checked against the travel limits. The two raycast result arrays have meaningless numbered names that hide which ray is which. I want the script tidied so it reads clearly, with the limit check and the movement visibly driven by the same input value, and no change to how the crane behaves in play.

Right now `Update` reads four axes, "Vertical2", "Horizontal2", "VerticalHookPosition" and "Moving", and every read goes through the fully qualified `UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager.GetAxis`. The hook base block is the odd one. It stores the axis in `Vert2` and gates on `Vert2` against `HookBaseLimit_Min` and `HookBaseLimit_Max`. The `Translate` call inside the block then calls `GetAxis("Vertical2")` again rather than using `Vert2`, while the `HookBaseLimit` bookkeeping on the next line does use `Vert2`. That translate line is also indented one level less than its neighbours, so the block looks broken at a glance.

Both reads happen in one `Update` with nothing in between, so they probably return the same value, and the crane likely behaves correctly today. The problem is that the code does not say so. A reader has to reason about the input manager to be sure the limit test, the movement and the limit counter all agree. Using `Vert2` for the translation makes that agreement plain and drops a redundant lookup. I will fix the indentation of that line at the same time.

For the long names, a `using UnityStandardAssets.CrossPlatformInput;` directive is the simple fix. I could instead cache the axis names in string constants or wrap input in a helper, but that adds structure for four reads in one method. The directive shortens every call site without changing which API is used. Before relying on it, I still need to check that nothing else in the project puts a type called `CrossPlatformInputManager` in scope, which would make the short name ambiguous. The compiler would flag that anyway.

The raycast arrays `hits2` and `hits3` get descriptive names. The first ray starts `Offset` below the hook and points up; the second starts at the crane's own position and points down, so `hookHits` and `craneHits` fit. The loops only change names. The layer-14 scan still sets `PlacedPiece`, and the layer-13 scan still lifts the hook only when `PlacedPiece` is false. `PlacedPiece` is still reset to false every frame before the scan. The order stays the same: the crane ray is scanned before the hook ray is processed, so the layer-13 lift is still checked against a current `PlacedPiece`. I won't touch the lift amount, the clamps at 13, the slewing rate of 40 or the `Moving` range.

The edge case to watch is the hook base limit. Once movement uses the same value as the gate, input pointing past a limit is still ignored, exactly as the existing comment describes. Zero input satisfies neither branch of the condition, so nothing moves and `HookBaseLimit` stays put.

A test should pin down that the behaviour is unchanged. With a fixed "Vertical2" value, the hook base should translate by `-Vector3.up * value * deltaTime * 10` and `HookBaseLimit` should drop by `value * deltaTime`, but only within the limits. Input past a limit should leave both untouched. For the raycasts, a layer-14 collider under the crane should suppress the layer-13 lift, and without one each layer-13 hit should still add its own lift.